Several request helpers in the communications code store a value in a local variable only to return or assign it on the next line. This adds noise for readers and reviewers. The code should drop these throwaway locals while keeping every method's behaviour exactly as it is.

In this file, two request methods set request.UseDefaultCredentials = true, call ExecuteRequest(method), store the result in a local IRestResponse named reponse (a misspelled name), and return it. SetNoConnection builds an APIInformation with title "keine Internetverbindung", the detail text and status "0" in a local, then returns it. None of these locals is reused, so I can return the expressions directly. Object-initializer values and the surrounding try/catch stay as they are. Exceptions thrown by ExecuteRequest still reach the same catch blocks, because the call stays inside the try.

I'm making the same kind of cleanup elsewhere: returning client.Execute(request) directly, passing restResponse.Content straight into JObject.Parse, and assigning ToObject results directly to final.Recipient and final.List. I'm not adding any helpers, since the goal is only less clutter. No test should change behaviour. Existing tests of responses, the no-connection status "0" and the exception paths should still pass unchanged.